Subfolder detection under the Inbox and other special IMAP folders breaks when the server's folder name has regex metacharacters, such as dots or brackets like "[Gmail]". Names must be matched literally so that subfolders are categorized correctly during the environment scan.

Right now the code checks whether a folder is a subfolder of a mapped special folder, both in the Inbox check and in the check driven by folderType with includeSubfolders. It does this by putting the raw value from _specialFolderMappings into a pattern of the form "^name/" and passing it to Regex.IsMatch, case-insensitive. If the mapped name contains characters like ".", "[", "]", "(" or "+", they are read as regex syntax. A "." matches any character, which gives false positives. Brackets become a character class, so a name like "[Gmail]/Sent Mail" will not match its own subfolders. An unbalanced parenthesis can even throw.

Regex.Escape on the mapped name fixes this with the smallest change. The anchor, the trailing slash and IgnoreCase all stay as they are. A case-insensitive StartsWith with "/" appended would also work, but escaping keeps both call sites consistent and changes nothing else. Tests should cover a mapping containing brackets and one containing a dot. A real subfolder must match, and a sibling that differs only at the dot position must not.